Binding a theme brush to a control is awkward. Every call site spells out `Tema.Recurso(control, property, key)`, and some also pass an explicit generic type argument. Applying two resources means nesting one call inside another. I want these bindings to read as a short call on the control itself and chain cleanly, with the same behaviour as today.

`Tema.Recurso` is a static helper. It takes a control, an Avalonia property and a resource key such as "Painel", "PainelAlt" or "Borda", and returns the control. Call sites show two awkward forms. Binding background and border brush needs nested calls like `Tema.Recurso(Tema.Recurso(topo, ...), ...)`. Some places, such as `JanelaPix`, `JanelaSelecao` and `JanelaEdicaoLivro`, pass the type explicitly as `Tema.Recurso<JanelaPix>(this, ...)`. Making `Recurso` an extension method on the control, keeping its generic return type, lets callers write `w.Recurso(...)`, `this.Recurso(...)` or `cartao.Recurso(...).Recurso(...)`. The return stays the concrete type, so chaining keeps working.

In this file the change is small: the dialog window built in `Dialogo` and the `JanelaProgresso` constructor both move to the extension form. Every other caller across the project has to switch the same way. Inside a `Window` subclass the call needs an explicit `this.`, because extension methods only resolve with a receiver. Behaviour must not change, so a test should check that the bound background still follows the theme resource after a theme switch.